The loop that collects the playlist files from the selected file's folder copies each entry into a redundant local and uses the vague name `file1`. This makes the check against the chosen `file` harder to read. The loop should read plainly and behave exactly as it does now.

The loop goes over `files`, which is sorted and filled by `GetAllFiles` from the chosen file's directory without recursing. It copies each `file1` into `sfile` and then uses only `sfile`. For each entry it runs `Utility.CheckFile`. If the entry equals `file`, it records `fileCount` in `result`. It then adds the entry to `m_Files` and increments `fileCount`. The copy does nothing, since strings are immutable and the loop variable is never reassigned. The name `file1` also sits confusingly close to the outer `file`. I'll rename the loop variable to `folderFile` and drop `sfile` entirely, leaving the conditions, the ordering and the counting untouched.

This fits a wider cleanup of the same kind elsewhere. There, `Cursor.Position` gets passed straight to `PointToClient` instead of being copied through intermediate points, and `Screen g` is renamed to `screen`. Behaviour must not change. `result` should still equal the index of `file` among the entries that pass the check, and `m_Files` should keep the same order. A test could point at a folder of mixed file types and assert the returned index and the list contents.